When settings are saved under Mono, a text setting still holding its default can be written as empty text. Today this is only avoided when the save goes through the app's shared settings object. Any settings instance that is saved should keep text defaults, for example "Total time" for StatusBarText.

At present clsRaltato's static constructor subscribes OnSettingsSaving to the SettingsSaving event of its Settings object. Before each save, that handler assigns every string property value back to itself, so Mono writes the real value and not empty text. The handler is tied to that one instance, though. It is hooked up only once clsRaltato's static constructor has run. A fresh clsConfig created elsewhere, as a test would, and then saved never gets the handler, so its text defaults can be written out empty and later reads come back blank.

I want the fix to belong to the settings class itself. I'll override Save in clsConfig, do the same reassignment over this.PropertyValues, and then call base.Save(). That covers every instance and no longer depends on static initialization order. Keeping the event handler as well would only run the same work twice, so I'll drop the static constructor and OnSettingsSaving from clsRaltato. Only values that are strings get reassigned, and other types are left alone. The test should create a new clsConfig, change an unrelated setting such as ShowToolBar, call Save, and then check that another new clsConfig still reads StatusBarText as "Total time".